When a snippet is edited in storage, for example its highlight, license, trash date, code, name or export file name, the open views do not refresh the values computed from those fields. The highlight and license pickers, the trash state, the code length and the "unnamed" and "no export file name" indicators go stale until the snippet is reloaded. Bound views should update as soon as the stored field changes.

The storage-updated handler in SnippetViewModel raises PropertyChanged on the UI dispatcher for each update, taking the name from `PropertyName`. Other code that reads these updates treats them differently. The highlight view model's handler uses `GetName()` as the snippet key, `GetValue()` as the stored field name such as "HighlightKey", and `GetData()` as the new value. The new `BindingExtensions.UpdateBindings` also treats the update's value as the property name. I will switch to `GetValue()` so the raised name matches that convention. Even with the right name, only the stored field gets announced. Properties computed from a field never do: `Highlight` and `License` are looked up from `HighlightKey` and `LicenseKey`, and `IsInTrash`, `CodeLength`, `IsUnnamed` and `ExportFileNameIsAbsent` are derived too.

I prefer a single static map from stored field to dependent property over adding raises in every setter. Storage changes do not go through the setters, so the handler is the one place every change passes. After raising the field itself, the handler also raises the mapped property when the field has an entry. Fields without an entry raise only themselves. The `License` getter should look the key up in `ReadOnlyLicenses()` rather than `Licenses()`, probably because the license container now exposes its collection under that name; that needs checking. A test should change `LicenseKey` and `Name` in storage and assert PropertyChanged for both the field and `License` or `IsUnnamed`, raised on the dispatcher.